The home screen tests do not check the in-game clock or the ghost-towns bonus popup. Nothing catches it if the shown game time drifts from the seed's day/night schedule, or if the popup lists the wrong bonus for the hour. A test should cover both.

The home tests in this class already drive the game through helpers such as Home, Game.Until, Game.Shows, Game.Call and Game.Screen. None of them check the game clock or the popup that HomeView.ShowGTPopup opens. The seed's dayTimeRange gives 12 hours of day and then 12 of night in UTC, and the day starts at 06:00. So the shown time should be the UTC time shifted by six hours, and day is when the UTC hour is below 12. I'll wait with Game.Until until the HH:mm string appears, because the clock may render late.

For the bonus, I assert both sides. In the day the popup shows "Damage +2" and not "Power +2", and at night the reverse. That way a popup that lists both bonuses still fails. A run that crosses a minute or the hour-12 boundary can flake. Computing the time inside the polling lambda narrows the minute case. The day flag is fixed once, which is probably acceptable.